Nothing currently checks how a resting stop-limit order looks after it arrives in the ready trades list. Such an order has two prices and an expiry, and it is easy to mix them up: to show the limit price as the entry, or to lose the good-till-date expiry. I want a check that such an accepted buy stop-limit order appears in the order repository as a buy stop-limit. Its entry price should be the stop price, and its expiry date should be the server expiration timestamp as a UTC time.

The order repository takes the pending orders from a ProtoReadyTradesListRes that the server pushes, turns each one into a domain order through ProtoOrderToOrderTranslator, and exposes them in Orders. The tests here cover readiness and clearing. They do not cover what one translated order holds, and stop-limit is the type most likely to go wrong. It carries both StopPrice and LimitPrice, and it often comes with GOOD_TILL_DATE and an ExpirationTimestamp in milliseconds. If a later change picks the wrong price field or builds the expiry with the wrong DateTimeKind, nothing would catch it.

I want the check at the repository level, not as a bare translator test. The bug a user would see comes through the whole path: the push, the ready-list provider, then the translator. So I build the repository the same way the other tests do, with a FakeServerCommunicator set to ready, ProtoReadyTradesListProvider, OneSymbolRepository and a real translator. I push a single ProtoOrder with OrderType STOP_LIMIT and status ORDER_STATUS_ACCEPTED. I give it a limit price that differs from the stop price, so that using the wrong field fails the test rather than passing by chance.

The test should assert that there is exactly one order, that its TradeCommand is BuyStopLimit, that EntryPrice equals the stop price (1.1) and not the limit price, and that ExpireDate equals the expected UTC DateTime. Comparing against a value with DateTimeKind.Utc also guards against a local-time conversion. TradeCommand lives in Mobile.Domain.Legacy, so the file needs that using. No production code should need to change if the current mapping is already right.